The pet-card selection code casts the pet's star level to uint every time it looks up the star card row, even though the value already has the right type. This noise makes these lookups harder to read and differs from other call sites. Clean it up without changing how selection and deselection change the accumulated exp.

When a pet is ticked in the card view, its star card row is looked up by PetId and vo.pPet.star, and that row's recycle is added to PetCardView.Instance.exp. Unticking subtracts the same value. Both lookups wrap star in a (uint) cast. Elsewhere the same field is used as vo.pPet.star - 1u, so star is probably already a uint and the cast does nothing. The same kind of cleanup applies to other GetDataById callers, such as level or MapId arguments, so this file should match them. I still need to confirm star's declared type. If it were signed, dropping the cast could pick a different GetDataById overload or stop compiling.

I am only dropping the inner cast on the key. The outer (uint) on recycle stays, because exp is uint and recycle's type may differ. The add and subtract paths must stay exactly symmetric, or exp would drift after select and deselect. A test should tick a pet and then untick it and check that exp returns to its earlier value. It should also check that ticking every selectable pet by hand still switches the button to cancel-all.